The outcome of a SongSelect number check is kept in a stamp that nothing resets, so a new check can still see the previous song's outcome. Lyrics writing should act only on the current check's own outcome, not a leftover one.

The lyrics step in FormWorshipPlanner decides whether it may write page lyrics from `_ccliStamp`. If the stamp is UsedExisting, it asks with the UseExisting answer. Otherwise it uses Ask when the stamp is KeptWithoutNumber and Save in every other case. The stamp has no value that means "this check has not decided anything yet", so a stamp left from an earlier check is read as if it belonged to the current song. I am adding a NotChecked member to SongCcliLibraryStamp, starting `_ccliStamp` at NotChecked, and adding a BeginCcliCheck method that puts it back to NotChecked. I prefer an explicit state to a nullable stamp because the branch in the lyrics step can stay the same.

NotChecked falls into the plain store branch, the same as any stamp other than UsedExisting and KeptWithoutNumber. I am also renaming the plan value Save to StoreOnThisSong so it matches MayStoreNumberOnThisSong. I am renaming the FindHolder argument songId to exceptSongId, because that name says what the argument is for. Each place that starts a check still needs to call BeginCcliCheck, and I need to look for those. Tests should check that a new check starts at NotChecked and does not inherit the last outcome. They should also check that mayWrite for NotChecked matches the StoreOnThisSong path.